Some partial files of the ConnectionSr hub carry import lines that are not needed, and one AddToLog call names its logging-level argument with a name that does not match the parameter. Fix the argument name and drop imports that are not needed, so the build is clean and stays easy to maintain.

In this partial of ConnectionSr, the call that logs the "reading list of value items modified" message passes LoggingLevelEnum.Basic to conn.AddToLog as logLevel:=. In VB a named argument has to match the declared parameter name. The parameter is probably called level, so the call should read level:= with the same value. Positional passing would also work, but keeping the name makes the intent plain beside the optional source-type argument. I still need to check AddToLog's signature to confirm the name.

The file also imports GaldeLio.MyriadDatabaseCore6.Schedule.IScheduleElement, which looks unnecessary, since the Schedule and Schedule.Storage imports stay. I'll drop it and check that no bare member name resolved only through it. The sibling partials get the same treatment: their ILog, DbCoreShared and IScheduleSr imports go. Their debug calls should also resolve ___BRDebug without the Global. prefix, which needs a compile check under DEBUG. No new behaviour needs a test. The build passing, and the log entry still being written at Basic level, is what to confirm.